In the Lazada sync, when seqn is 6 the photo path should point to the colour's first tiled photo, compressed to its 0800 size. Right now the 1000 original is sent instead, so position 6 gets the wrong, uncompressed image.

In the seqn 6 branch, when the size check passes, I build the 0800 targetPath from styleID and colorID and call CompressTaoBaoPhoto with st and that target. Then the next statement overwrites path with st. So the compressed result is thrown away, and the original source photo is what goes on to be uploaded. The fix is to drop that reassignment and keep the return value of CompressTaoBaoPhoto. The comment should also say the 0800 copy is returned. The failing-size branch keeps setting path to an empty string.

The TBC2C sync has the same overwrite of photopath with path, so I fix it there too and keep the two flows consistent. One thing to check is what CompressTaoBaoPhoto returns when compression fails, because path now depends on that value. Tests for both flows should check that the fifth ItemImgUploadExecute2 call has position "6" and a file name that starts with 01_1_2_1_0800_0800 and ends in .jpg.